Report pages build file paths by gluing strings together with hard-coded backslashes. The Sheet_1_1.htm lookup under the generated report folder and the template path under the report directory are both built this way. The result depends on whether the base path already ends in a separator, and it is Windows-specific. Also, the database name is passed into the redirect query string as raw text, so names with special characters can break the link. Paths and redirect URLs should come out well-formed whatever their input.

Right now the page checks for a generated report by building `phisPath + "\\" + nameFile + ".files/Sheet_1_1.htm"`, and it does this in two places. It loads the template from `Base.Vars.ReportDir.TrimEnd('\\') + @"\" + nameTemplate`. The first form doubles the separator when `phisPath` already ends in one. Both forms hard-code the Windows separator. I'll use `Path.Combine` in each spot. It handles a trailing separator on the base and picks the platform's separator, so I don't need the manual `TrimEnd` any more. One edge case: if `nameTemplate` were ever rooted, `Path.Combine` would return it unchanged. That probably never happens, but it's worth keeping in mind. The same string-gluing pattern shows up in other pages, including a `string.Format("{0}\\{1}", …)` local path that goes through `IsInsideFolder`, so I'm changing those the same way. The debug log lines still build the path by hand, which is harmless.

The redirect after `CreateFramesHtml` adds `&base=` with `sDBName` as raw text. I'll pass it through `HttpUtility.UrlEncode` so that spaces, ampersands or non-ASCII names reach the target page intact. `link` and `sdate` stay as they are. A test should check that the existence check finds Sheet_1_1.htm both with and without a trailing separator on `phisPath`. It should also check that a database name containing `&` or spaces round-trips through the redirect URL.